A provision created from a received document leaves that document looking untouched. It stays unprocessed and does not record which provision came from it, so it can be processed again and cannot be traced. Creating the provision should mark the document processed and link it to the provision.

Right now Provision_BL.Nuevo inserts the provision, and its annexes when there are any, inside a transaction, then confirms it and returns BE.IdProvision. It never touches documentos_recepcion_cabecera, even when BE.Codigo_Recepcion says which received document the provision was built from. The header therefore keeps its old flag_procesado and an empty idprovision. I want the update inside the same transaction, just before l.Confirmar(), so the provision and the document's processed state commit together or not at all. Updating from the caller afterward would leave a window where a failure splits them. The update should only run when Codigo_Recepcion > 0, because provisions made by hand have no document behind them.

The update sets flag_procesado to 'S', idprovision to the new id, and obs_procesado to Obs_Aprobado, falling back to an empty string when that is Nothing. Documento_Recepcion_BL.Extorna probably needs a look to confirm it resets exactly these columns. A test should create a received document, build a provision from it, and then read the header back. It should check that Flag_Procesado is "S" and that IdProvision equals the returned id.